The label code keeps printer, panel and layout state in fields whose names are unclear, such as the field holding the selected printer name. That makes the print paths hard to follow. Rename these fields to descriptive names across the project, with no change in behaviour.

In this file, when num is nonzero the code sends the "\u001b^FC^HT\r\n" bytes to the printer. It takes the driverless path only when CommonClass.UsePrinterNoDriver is set and the selected printerdriverlist entry has a non-empty printerdevpath. Otherwise it calls PrinterClass.SendBytesToPrinter with this.oHRBaa0WRm, whose name gives no clue that it is the printer name. Other files assign the same field to SaveImageToPrinterForm.PrinterName, so I'm renaming it to _PrinterName everywhere at once. The nearby comment names the field, so it must change too, or it will point at something that no longer exists.

This is a rename only. The branch condition, the bytes, the job title "标签软件直接打印" and the false argument all stay as they are. I could add a property wrapper, but that would add indirection for no gain. The related renames are _PrinterDpi, components, _backDesignPanel, _labelDesignPanel and the layout fields. They all have to land together so the build stays consistent. A build, plus a check that no reference to the old names remains, should pin this down. A manual print through both the driver path and the driverless path should confirm that the same bytes still go out.